When the machine's clock has been set back, a strategy's working order saved on a later day is reloaded on restart with a generate time after today. Such an order must still count as one of the strategies' orders left open, alongside the other reloaded orders, so the strategy side keeps seeing it and does not lose track of a live order. The restart test should guard this case.

The restart test already places a filled and a working order, disposes the engine and builds a new one. It then checks that the reloaded working order comes back in the Exception state with zero filled quantity and that the next MC order ID is past it. It does not check how the strategy side sees that order, and every reloaded order carries today's date. The incomplete-order code in PELRATOR groups orders by symbol and date. A date later than today is treated as belonging to the previous year for sorting. As I read it, the date itself was moved back a year, which could probably knock a future-dated order out of, or misplace it in, the open-order set. I am changing that so the date only sorts as if moved back and the order keeps its own date.

To pin this down I edit the saved working order's JSON between the dispose and CreateEngine. I wait until the file exists, set OrderGenerateTime to tomorrow and LinkedStrategyName to "T10TXF", then write it back. The file name comes from swapping the filled ID for the working ID, each formatted "D10", in the filled order's path. GetNowAllIncompleteOrderDatas is private, so I reach it through reflection. I then assert that the working order's ID is among the results. The existing state and ID checks stay as they are.